In the loop monitor, parameters that are not entered by address get tagged with the monitor kind for groups instead of the kind for parameters. They are handled as group entries when they are registered for display and again when their read values come back. Non-address parameters should be classified as parameters so that they are treated correctly.

The loop monitor picks an InfoCtrlLoopParam.MonKind for each ExtLoopParamInfo in two places. The first is the loop over ctrlExt.ParamInfos that handles entries with IsView set. The second is the receive path, which stores the first parsed value from AddressParameterReadService.ParseRecieveValue into ReadValue. Both use the same ternary: IsAddressInput gives MonKind.Address, and anything else gives MonKind.Group. A plain parameter is not a group, though. The kind that fits is MonKind.Param. With Group, whatever uses monKind downstream probably looks the entry up or displays it as a group. I still need to check how monKind is used further on.

I am changing only the fallback branch, in both places, so that setup and receive stay consistent. A mismatch there would probably break matching of read results to entries. The Address branch stays as it is. I want to check whether any real group entries depended on the old fallback. A test should cover one non-address viewed parameter and one address input and check that each gets the right kind on registration and after a read.